Standing-instruction processing marks records as authorised through an enum that duplicates several others in the shared enum class. These overlapping authorisation enums are being dropped so that every module writes the same meaning into the Authorised field. Today the system-generated transactions, the creation-charge voucher and the passed instruction record get their values from implicitly numbered members. The passed record gets a different number from the generated transactions. These records should carry the project's standard "authorised" value, so that readers of the Authorised field see one consistent status.

During batch processing, bStandingInstruction builds several system-generated transactions. These are the main transfer, the paired leg copied from oTrans and the obj4 creation-charge voucher. Each one is set to AuthorizationEnum.eAuthorized under BatchSupervisor. Just before the modify save, and before blnPass is raised, the instruction itself is marked AuthorizationEnum.eRecordPassed. That enum has no explicit values, so its members number by position: SupAuthorised is 0, eAuthorized is 1 and eRecordPassed is 2. The record that is "passed" therefore stores a different number from the transactions it generated. That only makes sense if every reader of the column understands this private numbering.

The shared enum class is being cleaned up. AuthorizationEnum, AuthorisationStatusEnum, SBAuthorisationStatus and several near-duplicates are going away, and other modules are moving to AuthorisedEnum. This file has to follow, or it will not compile once AuthorizationEnum is deleted. I am mapping both eAuthorized and eRecordPassed to AuthorisedEnum.Authorised rather than keeping a separate "passed" value. The comment says the point is that the saved row is marked passed under the batch supervisor. The fixed deposit and other pass paths are moving to the same single authorised value, so one meaning matches the rest of the codebase.

I still need to confirm the numeric value of AuthorisedEnum.Authorised. If it is not 1, the generated transactions store a different number than before. The passed instruction's stored value probably changes from 2 regardless. Any queries, reports or checks in other code that compare Authorised against literal 1 or 2 for standing instructions need a look. A test should run a standing instruction through batch processing. It should assert that the generated transactions, the charge voucher and the saved instruction all carry the same authorised value, and that downstream "already authorised" checks recognise it.